Flushing the FTP control connection with a timeout given in seconds waits only a thousandth of that time. A timeout of 5 waits about 5 milliseconds instead of 5 seconds, so slow server responses are treated as timeouts. The flush should wait the full number of seconds requested.

In the flush routine, unless the state is already DataTransferWaitingResponse, the code calls socket.Poll(timeout * 1000, SocketSelectMode.SelectRead). Poll's argument is in microseconds, but timeout is in seconds. The factor of 1000 therefore converts seconds to milliseconds, not to microseconds, and the wait is 1000 times too short. The comment above the call even describes the wrong result, where 5 becomes 5000 microseconds. I'll scale by 1000000 so that 5 waits 5 seconds, and rewrite the comment to say so. A timeout of 0 still polls without waiting.

I'm keeping the unit as seconds rather than changing what callers pass, because the comment and the callers both treat it as seconds. I need to check for overflow: timeout * 1000000 goes past int range at about 2147 seconds, so I should check the type of timeout and whether large values need clamping. The timeout path, which leaves the object in DataTransferWaitingResponse, stays as it is. A test should show that a server replying after a short delay still succeeds within the timeout, and that a timeout of 0 returns at once.